In the log settings dialog, if the user clears the log folder box and then presses "Choose folder...", the folder browser does not open as it should. Picking a folder is the natural way to fix an empty folder, so the button must always work. When the folder is empty, the browser should start from the same default as when the folder is missing.

The "Choose folder..." handler in FormLogDebugTracesConf always asks EventLogger.Instance.Config.GetResolvedLogDirectory() for the start path. It then checks Directory.Exists to decide between that path and the My Documents fallback. An empty folder has no full path, so resolving it probably fails before the dialog is ever shown. I will check EventLogger.Instance.LogsPath first. If it is null or whitespace, I use an empty string, which fails Directory.Exists and takes the existing fallback branch. I could instead teach GetResolvedLogDirectory to accept empty input. But the logger uses it too, and I would rather keep the fix inside the dialog than change what the resolver returns for every caller.

The test drives the form itself. It empties textBoxLogFolder and clicks buttonChooseFolder. Because the browser is modal, a WinForms Timer polls Application.OpenForms for any form other than the settings form. When it finds one, it stops itself and clicks that form's Cancel button. The test then asserts that a browser appeared, so a failed resolve fails the test instead of the dialog silently never showing.